The no-ads popup script wraps nearly every simple assignment in redundant parentheses, for example mainTexture = (texture2D), ProductID = (-2), and Time.timeScale = (0f). The similar no-internet popup, the speed and altitude labels, and the locked-control script have the same noise. It makes otherwise trivial code look odd and slows review. The wanted outcome is the same assignments written plainly, with behaviour completely unchanged.

In PopupNoAds, the show path saves Time.timeScale into previousTimeScale before setting the scale to 0f. Both the shop path and HidePopup restore the saved value, and then they call callOnShop or callAtClose respectively. Every one of these assignments, plus the texture assignment in the product loop and the ProductID and TargetPanel assignments, has its right-hand side wrapped in parentheses that do nothing. The fix is purely cosmetic: I drop the parentheses and keep each value, target and ordering as it is. In particular, previousTimeScale must still be captured before the scale is zeroed, so that restoring brings back whatever speed was active. I am leaving the parenthesised string arguments such as SourceMenu = ("Home") and the Resources.Load cast alone for now. This keeps the edit narrow, though they are equally harmless.

The same pattern shows up in PopupNoInternet, in LockedControl's enabled assignments, and in the two GUI target labels. In the labels I also flip the negated ternary, !(x > 0.5f) ? empty : "ERR", into x > 0.5f ? "ERR" : empty. The truth table is identical, including at exactly 0.5, where both forms yield empty. There is no logic change anywhere, so a check only needs to confirm that pause and restore of timeScale and the blinking "ERR" label behave as before.